When a row has per-experiment enzyme sets, the loop over experiments overwrites the row's global enzymes with each experiment's own set. Anything later in that row then uses the last experiment's enzymes instead of the global ones. The global set should stay intact so per-row results stay correct.

Inside the loop over allExperimentValues, I assign getEnzymes(exp) straight back into the enzymes parameter, then use it to index peptideCounts for ePepCounts. That lookup is fine for the experiment itself. The problem is the side effect. Once the loop ends, enzymes holds whatever the last experiment returned, and that may be null. Any later use of enzymes in the same row sees that value and not the global set. The comment already admits this. The fix is to keep the per-experiment set in a local variable, expEnzymes, of the same EquatableArray<string> type, and to use it for both the null check and the peptideCounts indexer. I prefer this to saving and restoring enzymes after the loop, because that approach is easy to get wrong on early exits or exceptions.

The -1 path for experiments with no enzyme set stays the same. So does the indexer throwing when an experiment's set is missing from allEnzymes. I should check that nothing after the loop was relying on the overwritten value, which is probably not the case. A test should cover a row where the last experiment's enzymes differ from the global ones, or are null. It should check that the later global-enzyme computations, probably the global iBAQ, use the original global set.